The DalviVel log-file handling code, and similar code around it, carries small bits of waste that make it noisier than it needs to be. It calls ToString() on values that are already strings, and it creates XmlDocument objects that are thrown away right after. The request is a cleanup pass that removes these redundancies without changing behaviour, so the code reads clearly and static-analysis warnings go quiet.

In the loop that processes NorvoniaData nodes, strCommandLine and strStreamID are read from InnerText and then passed through ToString(). InnerText is already a string, so that call only adds noise. In the method that declares isExist, domLogFile is initialised with new XmlDocument(). The same cleanup shows up in other files: a declaration gets a fresh object that is then overwritten by a loader call such as loadXmlFile, createContactFile or GetLogFileDom. I can't see every path that assigns domLogFile in this method. If the new XmlDocument() is truly dead, it is an allocation whose only result is garbage.

The fix is to drop the ToString() calls and declare domLogFile without an initialiser. I leave the variable declared where it is rather than moving it into the IsData branches, because the method body reaches past what I'm working with here. The one edge case is definite assignment. If any path reads domLogFile before assigning it, the compiler will refuse to build, so a clean build is the check that the initialiser was dead. Behaviour should be the same. One thing to confirm: a missing PayLoad/Commandline or StreamID node still throws NullReferenceException from reading InnerText, just as it did before, since ToString() was never reached. The existing tests for the duplicate check (command lines 102/1002 with isDataExist) and for append and replace into the log file should pass unchanged.